The FIES client edit forms, such as RajonForm, WorkerForm and StreetForm, are declared as plain classes and carry long lists of using directives they don't use. Make each form class partial and trim the unused usings. This lets each form be split across files and keeps the headers readable.

Right now RajonForm is a plain `public class` deriving from FIESDataForm. Its header imports DevExpress.XtraLayout, PriteTra.Client, VCLib.Classes.Expressions, VCLib.Expressions, VCLib.Entities, FIES.Entities and PriteTra.Entities. In this file nothing appears to need those namespaces. The same pattern repeats across the sibling forms: WorkerForm, StreetForm, RegionForm, UserForm, TfomsBranchForm and the TpFin and Smo forms. So I'm handling them together rather than one at a time. Declaring the classes `partial` lets the form body live in more than one file, probably with designer-style code, without changing the class name, base type or namespace FIES.Client.

The risk is dropping a using that some part of the class still depends on. If the other partial piece of a form refers to XtraLayout controls or entity types, that file needs its own directives. I'll rebuild and look at every form that becomes partial. I'll keep the usings that are still needed, such as PriteTra.UI.FIESForms here, and DevExpress.XtraEditors or XtraGrid.Columns in other forms. There's no runtime behaviour to test. A clean compile, and each form still opening and binding its fields, is the real check.